The candle chart group is being brought onto the SDK's shared enums (wave 15), but several of the names its code already uses have no member to bind to. Missing are its event names (NONE and an indicator pane opened by its arguments), its device names (NONE and the program itself), an input type for actions the program takes on its own, a page name for a group on the multi-period page, a page opened by the draw-line order (the price order box), and a function name for that draw-line order. Until these names resolve, the group cannot be wired up.

Each enum here is a shared vocabulary that many panels draw on. Where a panel used a name of its own, that name was added as an alias of an existing member if the meaning matched, under Ruling 3. Otherwise it took the next free number. The comments in the file record which choice was made each time, and I follow the same pattern for the candle chart group. In the event enum, NONE becomes an alias of None, and Args takes 5 because UnExpose already holds 4. In the device enum, NONE aliases none and System takes 6 after CONSOLE = 5. In the input enum, System takes 12 after KeyUp = 11. The multi-period group maps onto the existing MultiPeriodMini bar, so MutilPeriod is an alias and not a new page. I keep that spelling because it is the name the group uses. The draw-line order opens the existing price order box, so PriceOrder aliases ShowPriceOederBox. ConditionOrder is a real new function, so it goes at the end of its enum and takes the next implicit value.

The main risk is number collisions. Each "next free" value has to be checked against the whole enum and not only the nearest members, and any later explicit assignments need the same check. It also matters that System now exists in two different enums. Call sites probably qualify the enum type, but that still needs a look.

The same wave touches other shared enums, which I handle alongside this one. A ZoomIn link type is added. Rights-menu aliases are added: NoneRight, FrontRight and BackRight. A CloseCourierWindow event is added, and the element argument of CourierEventArgs becomes optional. Tests should pin the numeric values (Args = 5, device System = 6, input System = 12) and check that each alias equals its target, for example that PriceOrder equals ShowPriceOederBox.